Two loan tests check that "open the file" on a part and on a borrower really launches the attached file. Each one writes its marker into the machine-wide temporary folder under a random name. Every run leaves stray files there, and the marker path has nothing to do with the sandbox the test driver sets up for the run.

The marker, and whatever it takes to produce it, should live inside that per-run sandbox so it is cleaned up with it. The shared data-setup helpers for parts and borrowers should go back to their plain form, with no attached-file option.

Right now `J4_MenusDesPrets_CopierImprimerFichesEtFichierDeLaPiece` and `J4_MenuDesElements_FicheEtFichierDeLElement` build a marker path from `Path.GetTempPath()` and a `Guid`. They pass `Executable(marque)` into the `Piece` or `Element` helper through an optional `image` argument, which ends up in `f_image`. All of this happens before the `Pilote` exists. The marker therefore lands in the global temp folder, and nothing tied to the test's lifetime removes it. Whatever `Executable` writes probably lands outside the driver's area too.

The driver already exposes `p.Dossier`, which is probably a per-run folder torn down when the `Using p` block disposes the pilot. Pointing the marker there, named simply "ouvert", keeps it isolated. A random name is no longer needed because the folder is already unique.

The catch is ordering. `p.Dossier` only exists once `Gestion(p)` or `Pilote.SyPretConnecte(p)` has created the pilot, and by then the rows are already inserted. So I insert the part and borrower without an image and then, inside the `Using` block, attach it with an `update` on `pieces.f_image` or `elements.f_image`. That should still happen before the UI reads the record. In the loans test it comes before `ChoisirPret`. In the borrowers test it comes before `FrmElements` is opened through `CmdEnvi1`. I should check that the main form does not cache these rows when it connects. If it did, the update would come too late.

I could keep the `image` option on the helpers and compute the path earlier. That would mean creating the pilot before seeding the data, which reverses the order every other test in this file follows. A targeted update is simpler, and it keeps the optional argument out of helpers that only these two tests ever used.

Dropping `image` from `Element` means removing `f_image` and `@p3` from its insert. The column then takes its default, presumably null, which matches what `Nul(Nothing)` produced before. In `Piece` the parameters have to be renumbered carefully: `f_image` leaves both the column list and the values. `unicite` moves from `@p4` to `@p3`, while `@p0`, `@p1` and `@p2` keep their meanings, and the argument list shrinks to `id, Nul(cbarres), q, unicite`. If I miscount, `unicite` silently lands in the wrong column, so I'll recheck that the values line up column by column. I also need to search the rest of the project for any other caller passing `image:=` to these helpers. Anything that does would stop compiling.

The tests should keep pinning down what they always did: after the menu action to open the file, a marker file exists at `marque`. That proves the stored `f_image` was launched. With the marker inside `p.Dossier`, a leftover from an earlier run cannot make the check pass by accident. That is the real reason a GUID was there before. The assertions that follow the setup should need no change beyond using the new `marque` variable, which is now scoped inside the `Using` block where those assertions already sit.